Processing warehouse movements fails whenever a lookup actually finds data. Reading the exchange rate, the movement number for a reference, or an article's currency and unit details stops with an error about there being no current row, even though the query returned one. All three movement routines that do these lookups are affected, so movements cannot be recorded. These lookups should return the values the database holds: the exchange rate, the existing movement number and the article's code, currency and rate. Processing should then go on normally. When a query finds nothing, the current behaviour should stay as it is.

Each of the three movement routines follows the same pattern. It runs a query through `dataBase.ExecuteReader`, checks `HasRows`, and then reads columns straight off the reader: `reader["TIP_CAM"]` for the exchange rate, `rstGAlm["NUM_MOV"]` (or `GetInt32(0)` in the third routine) for the movement number, and `COD1_ART`, `COD_MON` and `TIP_CAM` from the article, currency and unit join. After that the reader is closed. `HasRows` only says whether the result set has any rows. It does not move the reader onto the first one. A data reader starts before the first row, so reading a column at that point throws, because there is no current row. That explains why the failure shows up only when data exists: the path with no rows never touches a column.

So the cause is a missing advance in nine places, three per routine. The routines are near-copies of one another, which is why the same mistake appears in each. The fix has to cover every lookup. Fixing only the exchange rate would just move the crash to the `NUM_MOV` lookup or the article lookup.

The code points to two ways to fix it. I could replace each `if (x.HasRows)` with `if (x.Read())`, which is the pattern the data-access tests use in their helper (`rs.Read() ? rs.GetString(0) : null`). Or I could keep the `HasRows` guard and call `Read()` as the first statement inside the block. I'm taking the second. It leaves each condition and block exactly as it is, adds one line per site, and keeps the structure the other routines and readers already share. Since `HasRows` has already confirmed a row exists, the first `Read()` will succeed, so ignoring its return value inside the block is fine.

Edge cases. When no rows come back, the block is still skipped, so `dTipCam1`, `mNumMov`, `sCodArt`, `mCodMon` and `mReqUCP` keep whatever values they had before. That behaviour is unchanged. When more than one row matches, for example several `tblGralAlmacen` rows with the same `REF_MOV`, only the first is used. That is probably the intent, but I'm not changing it. Null columns are still a risk: `Convert.ToDecimal` or `GetInt32` on a DBNull value would still throw. That is a separate question and worth a look, but it isn't this bug. The readers are still closed right after the block, so no open reader is left on the connection for the next `ExecuteReader`.

Anything else in the project that reads a `DbDataReader` behind only a `HasRows` check probably has the same problem and needs checking. I'm not assuming those callers are fine. The test fixture that builds the company database through `db/setup.sh` gives me a real database to run these routines against, which is better than mocking the reader, because a mock could easily hide the missing advance.

A test should run one of these movement routines against the test company database with an exchange rate present, a `tblGralAlmacen` row whose `REF_MOV` matches, and an article with a matching unit in `tblUndCosPreArt`. It should check that the routine completes and that the values it picks up are the stored ones: the exchange rate, the existing movement number, and the article's currency and `TIP_CAM`. Ideally each of the three routines gets such a test, since each carries its own copy of the pattern. A second case with no matching rows should confirm that the routine behaves as it did before.